GameLogic no longer builds because its calls to PlayFabManager's SaveOnCloud do not match the method as it is now declared. The game must compile again and keep forcing an immediate cloud save after init, on quit and on pause, so progress isn't lost.

GameLogic calls PlayFabManager.Instance.SaveOnCloud in three places: at the end of init for a returning player after Init_AfterGameLogic, in OnApplicationQuit before the local QuickSaveGame (which runs only once INITED), and in OnApplicationPause when pauseStatus is true. Each call passes the flag by name, as ForceNow: true. The compile error probably comes from that name. The method's parameter is likely called something else now, so the named argument cannot resolve. Other files are being fixed for a similar signature mismatch, such as GetUpgradeTap_Cost taking ref instead of out.

I'll pass true by position instead of renaming anything in PlayFabManager. That keeps the change inside GameLogic and doesn't depend on the parameter's name. The risk is that a positional true binds to whatever comes first. I still need to check that SaveOnCloud's first parameter is the force-immediately flag and that nothing precedes it. All three sites must change together. A test should confirm that the project compiles and that pausing, quitting and the post-init path each trigger an immediate cloud save, not a deferred one.